A visibility converter that takes a minimum from its parameter behaves backwards. Any value above the minimum collapses the element, and values at or below the minimum show it. It should collapse only values under the minimum and keep the minimum and anything above it visible, so threshold-based UI appears when it should.

The converter treats an unset binding value as 0 and otherwise casts it to int. It parses the string parameter into min, and min stays 0 if parsing fails. It then returns Collapsed when min < v. With a parameter of 3, a value of 5 hides the element and a value of 1 shows it. That inverts what a "minimum" means. The fix is to swap the operands to v < min, so values below the threshold collapse and anything equal or greater stays visible. The comment above the check describes the old rule and needs updating to match.

Boundaries matter. v equal to min stays visible. An unparseable or missing-number parameter gives min 0, so only negative values collapse. An unset value becomes 0 and is visible under that default. XAML bindings that relied on the old behaviour probably need a look. Tests should check values below, equal to and above a parsed minimum, plus the unparseable-parameter case.